The HTTP helper class in zenrara.DLL is cluttered with throwaway locals and unclear names. There is `astrurl` for the request URL and `Jewelry` for a serialized JSON payload, and several methods store a value in a variable only to return it on the next line. I want this tidied so the request helpers read plainly, with no change to behavior.

The GET helper reads the response with a StreamReader using Encoding.Default, assigns `reader.ReadToEnd()` to `content` and returns it. The Task.Run wrappers do the same dance. One calls CreatePostHttpResponse with Encoding.UTF8 and stores the result in `s` before returning it. The other serializes `t1` via JsonComm.ToJson into a variable named `Jewelry`, then posts it through CreatePostHttpResponseJson, again via `s`. In CreatePostHttpResponseJson the URL built from AppConfig.ServerPostPath plus methodName is held in `astrurl`. None of these names tell a reader what the value is, and `Jewelry` is actively misleading. I plan to return the expressions directly and rename the two locals to `url` and `json`.

This is purely cosmetic. Each value is still computed once and returned unchanged. Encoding, timeout, method and content type stay the same, and so do the `tas.Result` and `tas.Wait()` calls. I'm deliberately not touching the blocking-on-Task pattern or the misaligned `request.ContentType` line here, so the change stays reviewable as a rename-only edit. All renamed variables are method-local, so no callers need updating. A compile plus one GET and one JSON POST against the configured server should confirm identical response strings.